Every read or write of a form's or control's selected patient (EpilegmenosAsthenis) has to name a calling source, even though the getter ignores it. Callers want to omit the source and get a sensible "unspecified" default, so simple reads stop carrying a meaningless argument.

Right now EpilegmenosAsthenis on this report form takes a required intCaller of type MainWrk.modEnums.Source. The getter just returns m_EpilegmenosAsthenis, so the argument only matters on Set, where it decides whether the report is rebuilt. The IEpilogiAstheni.EpilegmenosAsthenis declaration is probably becoming Optional with Source.NotSpecified as the default. VB requires an implementing member to match the interface's optional parameters and their default values exactly, so this form has to make the same change. So do frmAppointmentEditDialog, ctlAppointments, frmDocument, ctlImageScanAndBrowse, ctlInvoice, frmReportProteinomenoSxedioTherapeias and any other implementers I find.

I could add a parameterless overload or fix every call site instead. But an overload can't also satisfy the single Implements clause cleanly, and changing the call sites just spreads the noise around. Making the parameter optional keeps one signature and leaves existing calls that pass a source unchanged. One risk is that a Set with no source now arrives as NotSpecified. I still need to check how this setter's rebuild decision treats that value, so a bare assignment doesn't silently skip a rebuild or trigger one nobody wants. A test should confirm that reading without an argument returns the same patient as before. It should also cover setting with and without a source.